Under Mono, emails sent by the app ignore the smtp settings in Web.config. The configured sender address and the pickup-directory delivery method are not applied, so mail does not land in the App_Data mail folder where tests and local runs expect it. Sending should honour those settings the way it does on .NET.

SendEmail currently builds an empty MailMessage, adds the recipient, subject and body, and hands it to a default SmtpClient. It relies on the client and message picking up system.net/mailSettings/smtp on their own. Mono's SmtpClient reads only the network settings from that section, so the From address, the delivery method and the pickup directory are all lost. The new tests look for .eml files under App_Data/Mail to check who gets mail and with what subject and body, so messages have to be written there.

I read the SmtpSection through ConfigurationManager and apply it myself. I build the message with settings.From, to, subject and body plus signature, and I copy DeliveryMethod onto the client. When that method is SpecifiedPickupDirectory, the configured location is probably a virtual path, so I resolve it with HostingEnvironment.MapPath before setting PickupDirectoryLocation. Network delivery still comes from config as before. IsBodyHtml stays true. A test should check that an onsite employee's manager receives a mail file with the expected To and Subject, and that other employee types produce none.